The screen dump the tests read reports panels, texts and disabled buttons, but nothing about Spine skeletons. A test can't check where an animation has posed a bone, for example whether a looping animation has scaled and sheared a bone correctly at a given time. The dump should include each Spine bone's scale and shear so that animation behaviour can be asserted.

Today Commands.Screen builds its lines from active panels, active texts with their object names, and buttons that are not interactable. Spine bones are missing from it. The scene is gaining an "arm" bone with scale and shear timelines, and the test needs to confirm that the loop puts that bone at half grown and half leant partway through each second. Reading the bone through World.Get would also work. But Screen is where the test's Shows checks look, so one line per bone in that text lets a test match an exact string.

For every SkeletonAnimation found, I'll walk skeleton.bones by index using Items and Count and add a line with the bone data's name, scaleX and scaleY, then shearX and shearY. I'll format the numbers with two decimals under the invariant culture, so the output stays the same on any machine locale and doesn't show float noise. The test should wait into the loop and expect "bone arm scale 1.50 1.50 shear 15.00 0.00". Waiting one more second should show the same line again, which proves the animation loops rather than clamping at the end.